Two problems in the chart renderer. First, when a new bar arrives with "show empty bars" enabled, the chart does not notice a time gap between the previous bar and the new one, so the empty placeholder bars that should fill the gap never appear. Second, the cache of recalculated volume-analysis (cluster) data is read, filled and cleared from different code paths, which can probably run on different threads. This risks corrupted lookups or crashes while clusters are being aggregated. Empty bars should appear correctly on live updates, and cluster rendering should stay stable under concurrent updates.

In the new-bar path, `currItem` is the last element of `cashItem.historicalData`, which is the bar that was just stored. `prevItem` comes from `GetLastEntryInRequestedInterval()`, which searches the whole history backwards. Because the new bar is already there, it usually returns that same new bar. Then `prevData` is taken from `currItem.TicksRight` rather than from the previous bar. So the check `prevData < currTL` is true only if the current bar ends before it starts, which never happens. The `ShowEmptyBars` branch never sees a gap. Two things are wrong at once: the wrong bar is chosen, and the wrong field is read.

To find the previous bar I can use `indexesOfElements`. Its last screen position should hold a real bar (index >= 0), and at this point that bar is the one before the new one. I guard against an empty list and against a negative last entry and fall back to null, which keeps the existing `prevItem != null ? ... : 0` logic. I am fairly sure the last position is always the prior real bar, but I still need to check what happens on the very first update and when empty bars were appended last. A negative index already yields null, so the worst case is no gap fill, the same as today. `prevData` then becomes `prevItem.TicksRight`, the close time of the previous bar, so a real gap makes `prevData < currTL` true.

`volumeAnalysisDataRecalculatedCache` is used in three places: a `TryGetValue` while building aggregated clusters, a check-then-insert when volume data arrives for a history item, and a `Clear()` when the tick size or cluster step changes. These probably run on different threads. A plain dictionary cannot handle that. I could switch to a `ConcurrentDictionary`, but that would change the field type and every other use of it, which still needs a look. Locking on the cache object itself is the smaller change. It also makes the ContainsKey-then-insert step atomic. I keep the lock around the lookup only, and call `CreateAggregatedSnapshot` outside it so that aggregation does not block writers. The `ClusterProcessor` instance itself is not protected by this lock.

Tests should cover three things. With `ShowEmptyBars` on, adding a bar whose `TicksLeft` is later than the previous bar's `TicksRight` should produce the empty fill. Contiguous bars should produce none, and an empty `indexesOfElements` should not throw. A stress test that fills, reads and clears the cache at the same time should run without exceptions.